The city's multiplayer tests only check that the online marker exists. Nothing covers the in-room scoreboard, the nametags over remote players' cars, or what happens when connecting or joining fails. The failure path also has a real problem. When the connection drops while the marker's panel is open, the panel closes but the marker stays "entered", so driving back onto it never offers multiplayer again.

A failed connect or join should leave the player driving their own car in single player. The marker should then work again once its cooldown has passed.

The disconnect handling in the multiplayer manager resets its state and, if the main panel is open, hides it with `HidePanel` before showing the informer notice. That covers a drop that happens outside multiplayer, where only the notice matters. It does nothing about the marker that opened the panel. `CCDS_Marker_Multiplayer` keeps track of being entered and only leaves that state through its own back call. After a failed connect, the panel is hidden behind the marker's back, so the marker stays entered. The player can drive off and return, but the confirm panel never comes back. That is the bug I want the failure test to catch.

The fix belongs in that branch of the disconnect handler. When `currentMarker` is set, I call `currentMarker.OnBackPressed()` instead of hiding the panel directly. The marker's back path should close the panel and clear its entered state, the same way a player pressing back would. When no marker opened the panel, `HidePanel` stays as it is. I prefer this to having the marker poll the panel's state or reset itself on a timer, because the back call already exists. Reusing it keeps leaving the marker on one route. I should still confirm that `OnBackPressed` hides the panel and hands control back to the car.

The failure test covers both ways of failing. In the first, the loopback server fails the next connect with `ExceptionOnConnect`. After the player enters the marker and time runs on, the informer should read "Connection failed! Please try again.". The main panel should be gone, `gameplay.player` should still be the same car, it should be controllable, and Photon should not be connected. In the second, joining a room code nobody owns should leave the game neither connected nor in multiplayer, with the panel closed and the same car. Finally, the test drives off the marker, waits out the cooldown, drives back on and expects the confirm panel. That last check is the one aimed at the stuck marker. To keep the waits short, the city fixture sets the marker's `markerCooldown` to 5 seconds, which is why the test waits 5.6.

The scoreboard test runs with a remote player "Alice" in the room, with custom properties for score and mission state. While Tab is held, the scoreboard should show the room name, "2 / 8 Players", and rows in order. The local row reads "[HOST] name (You)", its rounded score, "Ping: 0ms" and "Free Roam". Alice's row reads "Score: 1250", "Ping: --ms" and "[IN MISSION]". When Alice leaves, only four texts should remain, and releasing Tab should remove the panel.

The nametag test checks that a tag named "Nametag_Alice" appears after a short wait and reads "Alice - HP: 100". At 30 units in front of the camera it should be fully opaque and placed at the screen point 3 units above the car. There should be no tag for the local player. At 65 units with health set to 40, the text should update and the alpha should be about 0.5. After Alice leaves, the tag should be destroyed.

The chat panel needs a related fix. Its visibility is set once in Awake, which hides it in single player. Joining a room now starts multiplayer after that point, so the panel should subscribe to `CCDS_Events.OnNetworkRoomJoined` and re-run `UpdateVisibilityForMode`, unsubscribing in `OnDisable`. The chat tests depend on this to show remote, typed and system lines once a quick join has happened.